Frame lengths for MPEG-2 and MPEG-2.5 Layer III audio come out twice too long. Frame walking then lands in the wrong place, and frame counts for low-sample-rate MP3s come out wrong. These frames should be sized correctly so that track info stays accurate.

In `GetFrameLength` the branch I'm touching computes the length as floor(144 × bitrate×1000 / frequency) plus padding, whatever `Me.Level` is. The 144 comes from the MPEG-1 Layer III case, where a frame holds 1152 samples and 1152/8 is 144. MPEG-2 and MPEG-2.5 Layer III frames hold half as many samples, so the factor should be 72. With 144, a 64 kbps, 22,050 Hz MPEG-2 frame is sized at about double its real 208 bytes. Anything that steps from one frame header to the next then jumps past the real next header. That probably breaks frame counting.

The fix is to pick the factor from `Me.Level`: 144 for `LevelTypes.MPEG1` and 72 otherwise. This covers both MPEG-2 and MPEG-2.5 without listing each one. Padding and the floor stay as they are. The MPEG-1 example of 417/418 bytes is unchanged. A test should build an MPEG-2 Layer III 64 kbps, 22,050 Hz header and check that the level is MPEG2 and the frame length is 208. It should also put three such frames back to back and check that `GetMPEGTrackInfo` reports three frames.